The concealed bar service builds a wrong contour when only the first side reaches an edge and the edges are not axis-aligned. The fourth corner comes out skewed, so the strip is not a proper quadrilateral. It should follow edges of any direction.

In the branch where only `point1` is set, the contour takes p1 from `currentLine.Point1`, p2 from `point1` and p3 from `line.Point1`. It then builds p4 from p3's X and p1's Y. That gives a closed strip only when the edges run along the axes. For a diagonal or rotated edge, p4 is off the line through p1 parallel to p2→p3, so `CreateContour` gets a skewed or self-intersecting shape. The existing comment already admits this limitation.

I'll compute p4 as the fourth vertex of the parallelogram p1, p2, p3, which is p1 + (p3 − p2). It is direction-independent and still gives the same point when the edges are axis-aligned and the old formula was correct. A test should use a 45° edge and check that p1p4 equals p2p3 as a vector, plus an axis-aligned case for regression. The neighbouring branches may have the same pattern and still need a look.